The gacha progress label in the game manager still decides between English and Korean by casting the current language to an older language enum. That comparison should use the project's shared language type, so the label builds and shows the right text in each language.

When the player's gems are below the prize price, the label that shows how far the player is from the gacha casts `Linguist.Inst.currentLanguage` to `MyLanguage.Language` and compares it with `ENGLISH`. The project now has a `LanguageUID` enum with `ENGLISH` and `KOREAN`. `csInfo.GetReadyToAD` already compares `currentLanguage` directly against `LanguageUID.ENGLISH`, so `currentLanguage` is probably typed as `LanguageUID`. I could keep the cast to the old enum, but then the result depends on the two enums keeping the same ordinal order. It is cleaner to compare the value directly, the same way `csInfo` does.

Any language other than English still falls through to the Korean text. With only two values this is correct, but a third language would need its own branch. The branch where `Gem >= PrizePrice` shows the `GACHA` string and stays as it is. I still need to check whether other references to `MyLanguage` remain before that type goes away. A test should pin down three cases: English gives "x/y to Gacha", Korean gives "뽑기까지 x/y", and having enough gems gives the `GACHA` string.